Several methods in the Arrow class use vague local variable names such as `component`, `fix`, `a` and `vec`. A reader has to re-derive what each value means: the parent platform's transform, the arrow's speed, its heading, its world position. The locals should be renamed after what they hold so the logic reads plainly. Behaviour must stay exactly the same.

The first method scales the arrow's local scale by the parent platform's FixTransform Scale when the arrow has landed on a ResizablePlatform. It stores that FixTransform in `component`. The orientation method computes the magnitude of body.velocity into `fix` and the normalized heading into `a`. When the magnitude is zero it falls back to Vec2.up, because dividing by zero is not possible, and it assigns the result to body.up. The stuck-to-ground method converts LocalPlatformPosition through PositionFromLocalPlayerPos into `vec` and writes it to transform.position. None of these names says what the value is, and `fix` only echoes its type. I plan to rename them to `parentFixTrans`, `speed`, `direction` and `worldPosition`.

This is a rename inside each method and nothing else. Every expression, condition and cast stays as it is: the null and IsDestroyed check, the comparison against 0L, the Vec2.up fallback and the (float) and (Vector3) casts. All the names are method-local, so no other code depends on them. I considered also tidying the surrounding expressions, for example the redundant parentheses around the ternary. I am leaving them alone so the change stays a pure rename and is trivial to review. Nothing new needs testing. The existing checks that matter are that the file compiles and that landed arrows still scale with their platform, still point along their velocity (or up when stationary) and still follow their platform.